The two routines that turn a list of sampled points into terrain points are hard to follow. One uses a fixed sampling interval, the other keeps points at slope breaks. Both use the names point1, point2 and point3. These names say nothing about each variable's role, and in the slope-break routine point1 changes meaning partway through. This has made it easy to confuse "previous sample" with "last kept terrain point" when reasoning about slope and distance. I want the variables named for what they hold, with the output of both routines exactly as it is now.

Both routines build a list of TerrainPoint objects from the IPoint list called points. They share the same setup. point1 is the first input point. point2 is a TerrainPoint seeded from point1 with zero slope and zero slope distance, and its elevation comes from RasterValue. point3 is a spare TerrainPoint. Inside each loop, a new TerrainPoint is built against point2, added to the list and then becomes the new point2. After the loop, the last input point is always appended the same way. So point2 always means "the last terrain point kept" and point3 always means "the one just created". The numbering hides both facts.

The slope-break routine is where this actually hurts. There, point1 starts as the first input point. Inside the loop it is reassigned to points[ptNumber - 1], the sample just before the current one. The code uses that sample for pElevation and for the horizontal run in preSlope. cSlopeDistance, on the other hand, is measured from point2, the last kept point. The comment already warns that this distance "grows across skipped samples". That difference, previous raw sample against last kept point, is the whole point of the routine, and point1 next to point2 reads as if they were neighbours in the same sequence.

I plan to rename by role. point2 becomes prevTP and point3 becomes newTP in both routines, because their roles match. For point1 the two routines need different names. In the fixed-interval routine it is only ever the start, so startPoint fits. In the slope-break routine it spends most of its life as the previous sample, alongside cPoint and nPoint, so pPoint fits that family. I considered adding a separate variable for the start in the slope-break routine. I decided against it, because it would add a declaration for no gain: the seed use is one block, and pPoint being points[0] there is also correct.

This is a pure rename, so the edge cases are about not changing anything by accident. The order of reads and assignments must stay the same. prevTP must still be updated only inside the keep branch in the slope-break routine, so cSlopeDistance keeps measuring from the last kept point. The final append must use prevTP whether or not any intermediate point was kept. The unused initial newTP allocation stays as it is, since removing it is a separate cleanup. The comments, the condition SlopeChange >= slopebreak || cSlopeDistance > 100, and the slopebreak > 1 check after the list is built all stay untouched.

Nothing outside these two method bodies should need to change. All the renamed identifiers are locals, and the TerrainPoint constructor and RasterValue calls keep the same arguments in the same positions. Still, I will check that no other method in the file uses similarly named locals that I might edit by mistake.

A test should fix the output of both routines on the same inputs, before and after. For the slope-break routine, it should use a profile where several samples in a row are skipped before one is kept. That case separates "previous sample" from "last kept point": the kept point's distance has to reflect the full span since the last kept point, not one sample step. It should also cover a flat profile longer than 100 output units, to exercise the distance branch. For the fixed-interval routine, a case where the last point is not on the interval grid confirms that the final append still links to the last kept point.